An idle WinForms viewer project stays on whatever page was last shown. Kiosk-style installations need it to switch automatically to a configured screensaver page once nobody has touched the screen or pressed a key for a set number of seconds. This should happen only when the project properties enable it.

Today the WFProject constructor shows the first page, and after that navigation happens only through user actions or commands. There is nothing that notices inactivity. The project properties will carry UseScreensaverPage, ScreensaverWaitSeconds and ScreensaverPageIndex, and those need to be defined and loaded elsewhere. I plan to use a WinForms Timer so the Tick runs on the UI thread and can call PageJumpMethod directly. I'll jump with the same "-" argument style used for other jumps. I reset the timer with Stop/Start on MouseDown and KeyPress of every page control, which avoids a global message filter. I clamp the wait to at least one second, so a zero or negative setting does not produce an invalid interval.

There are edge cases. Input that lands on child controls probably does not bubble up to the page's MouseDown, so touches on buttons may not reset the timer, and that needs a look. After the jump the timer stays stopped until the next input restarts it. A test should check that the jump happens after the timeout, that input resets it, and that nothing happens when the feature is disabled.